When a user gives a start date but leaves the end date blank, the report prints nothing or far too little. The empty end date acts as an upper limit rather than as "no limit." A start date alone should select every qualifying sale from that date onward. This applies to both the per-sale date check and the invoice-number query path. That path should also reset its header-printed state before it runs, so the header prints correctly.

Right now, when AV40DtaIni is set, the code sets AV42OK to "S" only if A2802CRMovDta falls between AV40DtaIni and AV41DtaFin. An empty AV41DtaFin equals DateTime.MinValue, so `A2802CRMovDta <= AV41DtaFin` is false for any real date, and every sale is rejected. The cursor P017K6 gets AV41DtaFin as a parameter in the same way. The cursor's SQL still needs a look, but it probably compares against that value too, and then an empty end would return no rows there as well.

In the in-memory check, I'll treat DateTime.MinValue in AV41DtaFin as "no upper bound" by OR-ing the comparison with a MinValue test, and I'll update the comment to match. I don't want to edit the dynamic SQL built around pr_default.dynParam(4, ...). Passing DateTime.MaxValue.Date as the end parameter when AV41DtaFin is empty keeps the cursor definition unchanged and gives the same open-ended result. I use .Date so the value stays a pure date, like the other date parameters. I don't overwrite AV41DtaFin itself, because other code may read it, for example for printing the filter. When the start date is empty, the existing behavior (everything prints) stays as it is.

On the else branch that runs cursor 4, AV54ImprimiuCabecalho should start at "N". Otherwise a value left over from earlier processing could suppress the header. Tests should cover these cases: a start date with an empty end includes sales after the start; a start and end pair stays inclusive at both ends; and the invoice-number path both returns rows with an empty end date and prints its header.